Name templates that are saved from the name template dialog as kept only in the project do not come back. A user opens the dialog, writes a template such as "Pump{1}", presses New, names it "Pumps" in the Save template dialog and ticks the option that keeps it in this project. After closing and reopening the project, a newly opened dialog does not list that template. Project-only templates need to be written with the project and read again when it reopens, so that users can rely on them across sessions.

The name template dialog, NameTemplatesForm with its NameTemplateControl, does not load or save templates by itself. It goes through whatever helper is registered with Tools.NameTemplates.LoadSaveTemplateHelperRegistrator. The object model already has a NameTemplates.LoadSaveTemplatesHelper that keeps project templates in NameTemplates.tmpls under the project. As far as I can tell, the object model's initializer registers the default acknowledgement area, the verification packer, the licence subscription and the path macros, but it never registers this helper. The dialog therefore probably falls back to a default or empty helper, and a template saved with the only-project flag never lands in the project folder.

The fix is one more line in the initializer: register a new LoadSaveTemplatesHelper next to the other registrations, with a comment naming the file it uses. I could have the form or the control create the helper directly. That would make the Tools layer depend on the object model, though, and the registrator exists so that it doesn't have to. Registering from the object model matches the way SCADA.Core registers the other acknowledgement areas. Global templates are out of scope here. I am only checking the project-only path, and I expect the helper to handle both kinds anyway.

The test should copy the real user path closely. It creates and saves a project, then opens the form through ModalDriver. It sets _tbxTemplate to "Pump{1}" and clicks _btnNewTemplate. In the SaveTemplateDialog it fills _tbxName with "Pumps", ticks _chbxOnlyProject and presses _btnOk, then cancels the form. Next it disposes the project, reopens it and opens a fresh dialog. It reads the items in _comboTemplates, keeps only the ones where VisibleOnlyProject is true, and asserts that the list is exactly "Pumps:Pump{1}". Filtering on that flag keeps any global templates out of the assertion. The exact match also catches a template that is saved twice or stored under the wrong name.